The motor in the second slot, which is written to the "-MGL" gear profile file and sits under the left main-gear group box, is named "Main Gear Right Motor", and the third slot is named "Main Gear Left Motor". Anyone reading the property grid or other places that show a motor's name sees the left and right main gears swapped, which invites wrong configuration. The names should match the slots. Also, when saving the configuration, the default profile or the extracted gear profiles fails partway, the output file should not stay open and locked.

The display-name switch maps index 0 to "Nose Gear Motor", 1 to "Main Gear Right Motor" and 2 to "Main Gear Left Motor". Everything else treats slot 1 as left: ExtractGearProfiles writes motors[1] to the "-MGL" file and motors[2] to the "-MGR" file. The comment there even warns that these suffixes follow the array slot and not motor.ToString(), which is the inconsistency itself. The left group box on the form is probably meant for Motor1 as well. So the cause is the two swapped strings in the switch. I swap them and leave the slot order alone. Renumbering the array or renaming the files would break existing saved configurations and profile files. Once the names agree with the slots, I rewrite the ExtractGearProfiles comment to say that the left and right files match motor.ToString(). Other code that compares against these name strings still needs a look, since it would now see the opposite label.

The save methods open a FileStream, serialize and then call Close. If XmlSerializer.Serialize throws, Close never runs and the handle stays open until finalization, so a retry or another program can't open the file. In the configuration save and the default-profile save I wrap the stream in a using block, which closes it on both the normal path and the exception path. The explicit Close calls can stay because a second close through Dispose is harmless. In the configuration save, config_file_name is still set only after the write returns without an exception.

ExtractGearProfiles reuses one fs variable for several files inside a try and returns 1 from the catch. Rather than nesting a using for each file, I close fs in the catch when it is non-null. It holds whichever stream was opened last, and that is the only one that can still be open, because each earlier one was closed before the next was opened. Closing an already closed stream is fine.

A test should pin the naming: the text of groupBoxB_MGL plus " Motor" should equal conf.motors.Motor1.ToString(). That ties the label the user sees on the left group to the slot written to the -MGL file.